The test suite's comments and method names still carry "Job N" labels, such as "Job 3:", "Job1_" and "Job 4 of issue 13". These numbers only meant something in a plan of work that nobody reading the tests has. The tests should be named and described by the behaviour they check alone, so a reader or a test runner listing is not left wondering what the numbers refer to.

In this file, each [Fact] has a comment opening with "Job 1:" through "Job 4:", followed by a description of what it checks, such as the saved filter, view and photo size posted on load, or AppelApi's URLs carrying the state. The method names themselves, like Load_PostsTheSavedState_TheCardsAreTheFilteredRows, already carry no number. So here I only strip the prefix and capitalise the first remaining word, keeping the rest of each sentence word for word. I don't renumber or reorder anything, because the ordinal adds no meaning.

Other test files have the same labels, sometimes in the method name itself (Job1_ConfiguredWithCleanOptions…, Job9_ThePrintTask…) and in one place as "Job 4 of issue 13". Those get the same treatment. Renaming a method changes its name in runner output and in any filter that targets it by name, so that is worth checking. No test body changes, so behaviour stays the same, and a plain build and run of the suite is enough to confirm it.